In the FO flow iterators, code that reports layout problems still reaches the warnings list through `Properties.Session`. These problems are the missing-font fallback, invalid dominant-baseline values and invalid alignment-adjust values. The rest of the formatter is moving warnings onto dedicated diagnostics or progress objects, so this file needs to report through the matching properties member. The warnings must still be collected as before and not be lost.

Today this file reaches the warning collection through `Properties.Session.Warnings`, both on the context and on the area. There are four such places. The first is the catch block used when no fonts are available, which adds an Error. The second and third are the default branches of the two dominant-baseline switches, each adding a Warning and falling back to the parent's baseline or its direction. The fourth is the NaN check on the resolved alignment-adjust length. In related files the same kind of reporting is moving to members named `Diagnostics` or `Progress` on the tracker, renderer or state, and `Settings`, as well as `Diagnostics` on the context and state, are no longer used for this. For the properties object the matching member is `Diagnostics`, so I switch all four call sites to `Properties.Diagnostics.Warnings`.

This is a rename of the access path only. The message texts, the "FO" category, the `ErrorLocation.Create(area)` locations and the fallback behaviour all stay exactly as they are. I don't add a forwarding property on `Session`, because the neighbouring files update their call sites directly. The properties type probably needs a look to confirm that `Diagnostics` exposes a `Warnings` collection. I also need to check that other users of `Properties.Session` in files I can't see get updated too. A test should feed an invalid dominant-baseline value and an unresolvable alignment-adjust value. It should assert that each produces exactly one warning with its existing text in the run's diagnostics and that layout still uses the parent baseline.